The test host builds the transition module's camera and canvas but has no save icon, so saving is never visible and nothing reports when a save indicator would appear or vanish. Add the save icon to the host, sharing the transition's camera and canvas, and have the host print to the console each time the icon is shown and hidden, with the time.

Today the host sets up a transition module with its camera, a canvas and a panel used for every swipe effect, then goes on to create the SlotManager and DataManager. The SavingLogo component is never created, so any save flow runs without its icon, and the console output gives no sign of when the icon would show. I want a SavingLogo object under the same canvas, with a RectTransform and an Image, wired to transitionModule and its cam, and given hide and show positions of (0, -100) and (0, 50). That way it uses the same camera the transition does, which is presumably how the game arranges it.

To report visibility I need no extra hooks inside SavingLogo. I poll its isUsingCamera flag from a coroutine started on transitionModule. The coroutine alternates: it waits until the flag differs from the last known state, logs "shown" or "gone", then flips. Time.unscaledTime keeps the stamp correct even if timeScale changes, and InvariantCulture keeps the decimal point fixed. A test should check that a save logs exactly one shown line followed by one gone line, in that order.